The test comments across the game's test suite open with work-tracking labels such as "Job 31:", "Job 13 + 34:", "Job 17 rule (...)" and "Issue 14:". These numbers point to a planning scheme that a reader of the code cannot look up. They add noise and will go stale. Each comment should keep its plain description of the behaviour the test checks and drop the tracking prefix, so that it reads as a sentence on its own. No test behaviour, name or assertion should change.

Right now every test in this class has a comment above it that starts with a tracker reference. Examples are "Job 31: as the Professor, Right sends the soul out", "Job 19: Escape opens the pause menu" and "Job 13 + 34: Easy, chosen in the pause menu". The rest of each comment already says what the test checks: trance and return, the soul perceiving with Up, planting a thought in Hermann, the pause menu, the ambush, dodging, the knife, Satan on Easy, and the combat ending. The prefix adds nothing a reader of the file can use. It ties the comments to numbering that lives outside the code.

My plan is to remove only the prefix and capitalize the word that now starts the sentence. So "Job 32: as the soul" becomes "As the soul", "Job 34: during the fight" becomes "During the fight", and "Job 34: with the shipped data" becomes "With the shipped data". Where a sentence already starts with a capital ("Escape", "Up", "Easy"), only the prefix goes. The continuation lines of the multi-line comments stay exactly as they are.

I could rewrite the comments more thoroughly, or turn them into XML doc comments. But the descriptions are already accurate, and changing them would turn a mechanical cleanup into a review of wording. Keeping the edit to the prefix also makes it easy to check that no meaning moved.

A few cases need care. The "13 + 34" combined form has to go entirely, not just leave "13 +" behind. In the sibling test files there is a "Job 17 rule (the message box of every prompt):" phrase, and that comment needs a small reword so it still reads as a sentence. It probably becomes "The message box of every prompt:". One file uses a summary doc comment starting "Issue 14:", and it gets the same treatment. I will also grep the whole test project for remaining "Job " and "Issue " prefixes so none survive in other files. I should not touch the word "Job" anywhere it is real content rather than a label.

Nothing outside comments changes. The test methods, attributes like [Fact] and [Theory], the InlineData values and the assertions all stay as they are. There is no production code involved.

There is no new behaviour to test. The check is that the suite still compiles and that every test still runs and passes as before. A text search afterwards should find no leftover tracker prefixes in the test comments.